The test suite checks some behaviours more than once: the F5 reset of pads and keyboard sets is tested in two classes, and a few other cases repeat paths already exercised. The overlap should be trimmed so each behaviour is pinned once, without losing any assertion that matters.

The GlobeTests case near the end already drives the reset scenario. It asserts that inputDevices[1] is null and that controlSets[5] and inputDevices[5] are not null. The separate F5ResetsThePadsAndRebuildsTheKeyboardSets fact in ControlsAndLanguageTests repeats the inputDevices[1] check. It also adds three checks of its own: inputDevices[0] is not null, controlSets[0] binds "Left Arrow" first for left, and controlSets[5] binds "A". Rather than keep two tests, I move those three assertions into the GlobeTests case, before its NoExceptions call, and drop the duplicate fact. That keeps every keyboard-rebuild check in one place.

In the level-group theory, the Kourou row (group 2, stars 3/1/1, next 26, opens) exercises the same opening path as the Sydney row. Lima and the unflown-group row still cover the shut outcomes, so I drop the Kourou row. I also remove AServedOrderScoresAndThePassengerEatsAndLeavesTrash from LevelStartAndOrdersTests. Before doing that, I still need to confirm that its score, satisfaction, bubble and trash assertions are probably covered by other serving tests, so that no behaviour loses its only check.